Mirroring a surface of revolution whose UV domain is swapped gives a surface with the wrong angle range: it uses the generator's parameter interval as the sweep angle. The mirror should keep the original angle range, because a mirror must not change how far the surface sweeps.

In CreateMirrorSurface the new periodic UV domain is built from periodicUVDomain.UInterval, which is treated as the angle range, plus a V interval taken from the mirrored generator's NaturalInterval. The comment there already says the angle range is kept as it was. That only holds when SwapUVFlag is false. When the flag is set, U carries the generator parameter and V carries the angle. So a swapped surface with domain (0,0)–(90,5) has its angle range replaced by the generator interval 0..5. I will pick the angle interval by the flag: VInterval when SwapUVFlag is true, otherwise UInterval. The generator side already comes from the mirrored curve, so it should need no change. I still need to check that the constructor call after this passes the swap flag through and orders the domain the way a swapped surface expects.

The test builds a swapped surface of revolution from a line with extent 0..5 and an angle range of 0..90. It mirrors that surface about the plane z=10. It then checks that EndAngleInDegrees minus StartAngleInDegrees is still 90 and that the generator parameter span is still 5. Comparing spans rather than end values allows for the mirror reversing the generator's parameter.